When the stock card for an item is open and I run its search with "by date" ticked and a date range set, the lines that fall inside that range do not stay in the card as they should. A search inside a range that already holds those movements should keep them, with their quantities. Please fix this and cover it with a test so it stays fixed.

The stock card book, WarehouseShow, is shown from a WarehousePanel. Its btnSearch opens a WarehouseSearch dialog (frmSearch) where cbByDate and the txtDateFrom and txtDateTo fields narrow the rows. After that dialog returns OK, the rows in dsMain's ViwAccWarehouse default view for the range are probably lost or mis-filtered. The cause still needs a look in the search handling. Likely suspects are how the date filter is built against the stored Persian dates, or the search rebuilding the view from an empty or differently scoped source instead of the panel's data. I want to fix it where the search applies its filter, rather than reloading the whole book, so the existing panel selection is still respected.

The test should drive the real UI path. It opens the book for Rice and ticks by-date with a range from 1405/2/1 to 1405/12/29. A timer closes the modal search dialog with OK, since PerformClick blocks until it returns. The test then asserts that the view holds exactly the RequestOut values 500 and 1000, in that order. That pins down both which rows stay and their order, next to the existing range-and-kinds test.